On the multi-utility screen, several entries look clickable but do nothing when clicked. The Change Tax Plan, Change Master Rate and Change Group labels should open the utility screen in the same mode the Utility menu's Old entries use for those jobs. Under More utilities > Tax Account Prepairation, the All item should refresh the tax account database the way the report window's Refresh Tax Account Database does, asking for confirmation first. The Close Financial Year label should pop up the closing menu, as its image already does. Users expect these shortcuts to behave like the existing paths.

FrmMultiUtility already wires some of its entries. The change-invoice entry shows Sk_FrmChangeInvoice and brings it to the front. lblmoreutlity shows the more-utilities menu where it is clicked. imgCFYear attaches cmsClosing and shows it at the mouse location. Label29, Label7, lblChngGroup, AllToolStripMenuItem and Label11 have no click handlers, so clicking them does nothing. The fix is to add the missing handlers.

For the three change labels, the Utility form works out its job from the global Menu_Renamed, and each job fills its combo through a separate helper. According to the MDIFormNew menu items, tax plan uses -3333 with UtilityComboAddTaxPlan, master rate uses -3334 with UtilityComboAddInterChangeRate, and group uses -3336 with UtilityComboAddInterChangeProductGroup. I need to confirm those pairings in MDIFormNew before relying on them. I will set the same values, call the same helpers in the same order, make Utility a child of this form's MdiParent, then show it and bring it to the front. I could instead call the MDI menu handlers directly, but that ties this form to MDIFormNew's private handlers. Repeating the three steps is simpler and matches what the invoice entry already does.

For All, I will reuse the report window's behaviour: a Yes/No critical prompt with No as the default button, and JK_CopyDbForTaxAcDetailsTable(True, Me, False, 0) only on Yes. I should check the argument meanings against the report window's call, because passing Me changes which form is treated as the owner. For Label11, a click carries no location, so I will show cmsClosing anchored just below the label at (0, Label11.Height). Every handler keeps the form's On Error Resume Next style.

Edge case: if Utility is already open in another mode, the existing instance is reused after Menu_Renamed changes, which is probably how the MDI menu behaves today as well. Tests should check that each label opens Utility with the right Menu_Renamed and combo contents. They should also check that declining the prompt skips the refresh, and that the closing menu appears under Label11.